Several transaction-related methods across the services have a garbled "EnTransralsaRensync" suffix where the Spanish "EnTransaccionAsync" is meant. The names are hard to read and hard to search for, and they break the codebase's Spanish-plus-Async naming convention. They should be spelled properly everywhere they appear.

The method `GrabarComprobanteVentaEnTransralsaRensync` on `ComprobantesContablesService` is a thin pass-through to `GrabarVentaAsync`. Its doc comment already talks about working within a transaction, and other `Async` methods on the interface read naturally. So the suffix is clearly a mangled "EnTransaccionAsync". It is unclear how it arose. The same corruption shows up in other places: the static domain helper, both `MovimientosStockService` partials, the user-deletion helper, `BuhoServiceBase.EnTransralsaRensync<T>`, the cash-turn opener, and `ISqlConsoleService.CerrarTransralsaRensync` along with its endpoint helper and XML doc.

I am doing a pure rename with no behavioural change. Neither signatures nor bodies change. Because the interface member and the implementation have to match, both are renamed together, and so is the call site in the domain helper. Comments that mention the old name also need updating. There is no reflection or string lookup of these names that I am aware of, but I should probably grep for any leftover "Transralsa" in other files I haven't opened yet. Building the project is the real test, and the existing tests should pass unchanged.